Several things in the menu misbehave. Around New Year, players lose out: a saved day from late December looks "later" than a January day, so the daily gift button and the daily task reset do not come back. The "people lost while away" penalty is also computed from a negative day gap. Both should treat the year turning as days passing, with the penalty still capped at 90%. Separately, the "reach N people" task picks its upper target from coins per second rather than people, so targets are nonsensical. Finally, background music does not reliably loop when the clip ends.

The menu stores two day markers, yesterdayDay (updated when the daily gift is taken) and yesterdayAlways (used for the daily task reset), both as DateTime.Now.DayOfYear. Every check compares them with today's DayOfYear. The gift button shows when yesterdayDay < today, and the tasks regenerate when yesterdayAlways < today. The away penalty fires when today minus yesterdayAlways is over one day, and it scales by today minus yesterdayDay at a tenth per day, capped at 0.9 from nine days on. This all works inside one calendar year. But on 1 January a saved value of 365 makes the "less than" checks false and makes the subtractions negative.

For the two "has the day changed" checks, I only need to know the stored day differs from today. So I'll switch them to inequality rather than ordering. That covers the year turn with no date arithmetic. The ambiguity is an exact whole-year absence landing on the same DayOfYear, and I accept it: the stored value has no year in it, and changing the save format would touch more than this fix needs.

The penalty needs an actual count of days, so I'll add a small helper, daysSince. It subtracts as before, and when the result is negative it adds the length of last year, 366 if DateTime.IsLeapYear of the previous year and 365 otherwise. I'll use it in the trigger condition, in the nine-day check, and in the scaled branch of the loss calculation. This assumes absences under a year, which is the most the stored day can express anyway. Any longer gap should fall under the 90% cap, but being wrong by a whole year can show a smaller loss or none. The helper is the obvious route; the other choice would be storing full dates, which is again a save format change.

In checkTask, the people-task branch draws summaMax[i] from Random.Range(1.1 × peopleCount, 2 × coinPerSec), and it does this in all three slot branches. Mixing people with coin income is clearly a copy mistake. When coins per second is small the upper bound can drop below the lower one. I'll make the upper bound 2 × peopleCount in all three places, so the target is 110% to 200% of the current population.

In Update, music restarts when music.length == audioformusic.time. Exact float equality with the playback position is fragile, and once the source finishes its time probably no longer reports the clip length, so the restart may never fire. I'll check !audioformusic.isPlaying together with zvukbool instead. The trade-off is that any other stop of the source while sound is on would now be followed by a restart. I should look at where the music gets stopped or paused elsewhere, to be sure that only happens together with zvukbool being false.

Tests should pin the year-turn cases with DateTime.Now.AddDays(-n).DayOfYear, not today minus n, so they stay valid in January. One test sets yesterdayDay 364 days back and expects the gift button to show. Another sets yesterdayAlways 364 days back and expects the task progress to reset. The existing penalty theory for 3 and 12 days should move to the same date-based setup and gain a 364-day case leaving 10 people of 100. A new test with 100 people should offer a people task and check summaMax[0] lies between 110 and 200.